The Bybit user connection awaits the log manager every time it reports something: failed authorization, account type detection, missing exchange conditions, and reconnection outcomes. Each call also states its own severity. Connection and authorization steps therefore stall on log I/O, and the same severity is typed out by hand at many sites, where it can drift out of step with the notification it describes. The connection code should report these events without waiting on logging. Each event should carry the severity that belongs to its notification, not one picked at each call, while keeping the same messages and arguments.

Right now every reporting point in BybitBaseUserConnection calls ProgramCore.LogManager.LoggingAsync, passes an AppNotification plus its arguments, then an explicit LogType, and awaits the call with ConfigureAwait(false). That covers the position leverage check, location zone validation, account type detection (classic and unified), futures instrument validation, wallet balance and fee rate requests, the reconnection handler, and the "exchange conditions exist / not exist" reports for futures and spot. In every one the log call is awaited before the method goes on: before it returns false, TradingPermissionType.Undefined or null, and before Status is set to Reconnected.

That is the real cost. The awaited write sits inside connection and authorization control flow. A slow log sink delays the return of an authorization check or the resubscription after reconnect. In the symbol-conditions loops it is worse: two awaited writes run for every symbol without special conditions. The explicit LogType at each site is duplication. The notification already names the event, so its severity should probably live with it and not be restated by hand: Warning for AuthorizationFailed and ClassicAccountTypeExchange, Error for UserConnectionByTypeWasNotDisconnected, Information for the other account type messages, and so on.

I plan to switch every site to the synchronous ProgramCore.LogManager.Logging entry point and drop the LogType argument. The notification, message text and positional arguments (ExchangeType, SymbolType, Owner.Settings.Title, Owner.Type, the interpolated storage paths) stay exactly as they are. I am choosing this over keeping LoggingAsync and dropping the await, which would leave an unobserved task and a compiler warning at each site. I am also choosing it over wrapping calls in a local helper, which would still keep the severity at the call site. I still need to confirm that Logging has overloads matching each argument shape used here: one extra object, three extra arguments, and a single interpolated string. I also need to confirm that it takes severity from the notification definition.

The severity check matters most. ClassicAccountTypeExchange was logged as Warning while ClassicAccountTypeSpot was Information. UserConnectionByTypeWasNotDisconnected was Error and SocketPrivateConnection was Information. If the notification table does not carry those same levels, users will see the level change. I should check each notification used here, not assume it.

Once the awaits go, I need to look at every enclosing async method. Most still await request calls or SubscribeUserConnectionAsync, so they stay truly async. Any method whose only await was a log call would start raising the "async method lacks await" warning and should be looked at. Control flow must not change: the early returns after AuthorizationFailed, the return inside the CancelReconnectionTokenSource and IsConnected guards, and the return of walletInfo or result after a failed validation all stay where they are. If logging is now queued rather than written inline, the order of entries relative to other async work could shift slightly. That seems acceptable, but worth knowing.

A test should pin down that each failure path still returns the same value: false for leverage, Undefined for the zone check, null for the account type. It should also check that each path still emits exactly one entry with the expected notification and arguments. Where the log manager can be observed, it should assert the resulting severity per notification, above all for AuthorizationFailed and UserConnectionByTypeWasNotDisconnected. For the reconnection handler, it should check that Status becomes Reconnected and that subscription still runs after the success message.